Several methods in the modem command layer use local names that mislead the reader. In IsConnect and GetSoftwareName, the boolean result carries an m_ prefix that makes it look like a class field. In ParseCommandDataOfEncryptKey, the variable called first holds every field in turn, not just the first, and retStr is never returned. In CommandDataToEncryptEnable, the "disable" text is called wrongparam. I want these locals renamed to say what they hold, matching similar clean-ups in neighbouring files. Behaviour must stay exactly the same, because this code parses replies from real devices.

IsConnect sends "~CONNECT?" and compares the reply with "ok". If the first reply does not match, it sends the command once more and checks again, then returns a bool. GetSoftwareName sends "~NAME?", stores the reply in Command.m_nodeinfo.SoftwareName, and reports success when the reply is not null or empty. Both keep their outcome in a local named m_result. Elsewhere in this codebase the m_ prefix marks fields such as m_nodeinfo and m_didoinfo, so a reader could easily take m_result for shared state. Naming them connected and gotName makes each method's meaning clear.

ParseCommandDataOfEncryptKey walks a comma-separated reply. It parses the leading field from offset 17 as a hex byte and then cuts off one field per pass until it reaches idx. The local first is reassigned on every pass, and in the final branch, where cnt equals 16-1, it holds the text after the last comma. retStr is the shrinking remainder, and nothing returns it. The names field and rest describe these roles better. The comment that says "the field just cut off retStr" has to change too, otherwise it points at a name that no longer exists. I am leaving the control flow, the Substring offsets, the Convert.ToByte calls with base 16 and the index arithmetic exactly as they are. Any exception thrown on a malformed field must still surface the same way it does now.

CommandDataToEncryptEnable compares the response with "net encryption is disable" and "net encryption is enable". The disable string is stored in wrongparam, which suggests an error case, but it is an ordinary, valid reply that maps to Disable. The enable string sits in the vague name match. Naming them enableText and disableText makes the two comparisons read symmetrically. The order of the checks and the literals themselves stay the same.

I am choosing plain renames over anything larger. I could turn the string pairs into class constants or rewrite the parsing loop with Split. Either would mix a behaviour risk into what should be a change a reviewer can check at a glance. These are all method locals, so no caller or signature is affected. The same kind of tidy-up is happening alongside in other files, for example echoed for the value read back in the DIDO setters and value for the Chmode and Opmode converter parameters, and these names should fit with that. Before settling on each new name, I need to confirm it does not shadow another local or parameter in its method. The unsafe method is the one most worth rechecking, because it writes through the retKey pointer.

The one thing to watch for is a mechanical slip: a leftover use of the old name, or a rename applied to only part of the loop. The compiler catches a leftover name. A rename that ends up pointing at the wrong variable is subtler, so I will reread the do-loop and the cnt == 16-1 branch closely afterwards.

Tests should confirm that nothing has changed. IsConnect should return true when the first reply is "ok", true when only the retry is "ok", and false when both replies are something else. GetSoftwareName should return false for an empty reply and still store that reply. CommandDataToEncryptEnable should map each exact string to its enum value. For ParseCommandDataOfEncryptKey, a well-formed reply should yield the expected byte for idx 1, for a middle index and for the last field, and a reply with fewer than sixteen fields should still be handled the way it is today.